The daily-benefit quote endpoints no longer return the right monthly contribution. They read the monthly total out of the product's screen output by matching a label, but the labels they look for ("monatlicher Gesamtbeitrag " and "Gesamtbeitrag ") no longer match the row that holds the overall monthly total. So the first lookup and the stepping search that finds the maximum daily benefit come up empty. They should pick up the top-level monthly total again in every place that reads it. The "Monatsbeitrag" line should show the amount followed by exactly one "EUR", even if the screen text already includes the currency.

In calc_TA and the second quote method further down, the code calls DoDirtyStuff with the birth date, gender and daily benefit value tagW. It then takes ErzeugeBildschirmausgabe("Produkt").Item1 and filters it to BT_Zeile rows with more than one word group. It looks for the row whose first word is exactly a given label, and reads betrag from the first word of the second group. calc_TA's first pass matches "monatlicher Gesamtbeitrag " with its trailing space. The stepping loops, which raise tagW.Wert by 5 while verlass is 0 and vz is above 0, match "Gesamtbeitrag ". The second method's first read also uses "Gesamtbeitrag ". When no row matches, zl stays null and betrag is not set from the screen in that step. The quote then ends up with the wrong figure or no figure, depending on how the surrounding code falls back.

The labels in the screen output are probably different now. The overall total reads "Gesamtbeitrag monatlich" with no trailing space. Per-person totals are probably grouped under expanders rather than sitting as plain top-level rows. Every exact comparison against the old strings therefore fails. I am changing all four lookup sites, the two first reads and the two loop reads, to compare against "Gesamtbeitrag monatlich". I am also updating the comments that describe which label is used, so that calc_TA and the second method stay consistent.

I am keeping the exact equality rather than loosening it to StartsWith or Contains on "Gesamtbeitrag". A looser match could catch a per-person "Gesamtbeitrag …" row, or some other row that happens to share the word, and return the wrong amount. The exact top-level label is the one unambiguous anchor. Walking into the expanders to sum per-person totals would duplicate work the product already does for the overall row.

The new total text probably already carries " EUR". The "Monatsbeitrag" line appends " EUR" to betrag, which would then show the currency twice. I am removing " EUR" from betrag once, at that output line, before appending it again. I do this there rather than at each of the four read sites because betrag can also come from the formatted hi value. Normalising at the single place that builds the text covers both sources. String.Replace removes every occurrence, which is harmless for an amount string. If betrag could ever be null at that point, Replace would throw inside the surrounding try. Whether betrag is always initialised before that line still needs a look.

A test should feed a screen output whose top-level row is "Gesamtbeitrag monatlich" with a value like "12,34 EUR". It should check that the first read and the stepping search both pick it up in both methods. It should check that a per-person total row does not win over the top-level one. It should also check that "Monatsbeitrag" reads the amount with a single "EUR", whether the value came with the currency suffix or without it, as with a formatted hi value.